The Washington state screens (OLTSTWA, OLTSTWACGBank, OLTSTWACGPYMT, OLTSTWADemoRace, the general info screens and their neighbours) live in the namespace NorsaVo.ZentaNex.EvvaLio, which doesn't say which state they belong to. They should move to NorsaVo.ZentaNex.WA, the way a per-state module ought to be named. The screens also open the old shared scratch pad form, and they should use the state scratch pad form jalriFenStateScratchPad instead. After the move the WA screens must still build, show the same button images from their resources, and behave exactly as before.

Today every WA screen is declared in NorsaVo.ZentaNex.EvvaLio. The designer code for OLTSTWA reaches its button images through fully qualified paths: global::NorsaVo.ZentaNex.EvvaLio.Properties.Resources.go_pp, pdf_pp, min, ManagePanels_pp, first1, prev1, next4 and so on. The same pattern shows up in other designer files, for example the ow image on the estimated tax credit editor button. Some code-behind files also qualify their calls by namespace, such as EvvaLio.OLTSTWAFrmFunction.ClearInputScreen and NorsaVo.ZentaNex.EvvaLio.frmOLTSTWAOverride. Nothing in the name EvvaLio ties these screens to Washington, so the fix is to rename the namespace to NorsaVo.ZentaNex.WA.

I can't get away with changing only the namespace line. Every global:: path into Properties.Resources still points at the old namespace, and those paths only resolve if the generated Resources class moves along with it. That class is generated from the project's root namespace, so the project settings (RootNamespace) and the generated Resources.Designer.cs probably need updating too, and I still need to check both. For OLTSTWA.Designer.cs the work is mechanical: change the namespace declaration, then change each appearanceN.Image assignment to point at WA.Properties.Resources. The image names stay the same, so the buttons should look identical.

I'm doing a straight rename rather than adding a using alias or leaving a forwarding namespace behind. An alias would hide the old name but leave two names in use, and the designer writes global:: paths that ignore aliases anyway. It is also much easier to spot a missed reference when the build fails on the old namespace than when a leftover name compiles quietly. The one file that has using NorsaVo.ZentaNex.EvvaLio needs to switch to the new name, and short qualifiers like EvvaLio.OLTSTWAFrmFunction become WA.OLTSTWAFrmFunction.

At the same time the scratch pad call sites move from frmZentaNexScratchPad to jalriFenStateScratchPad. It takes the same six arguments ("wa" or "WA" followed by five strings, which are tag-derived except on the origin screen, where the last one is the record id mstrRecordId), and the code after it still reads gblnNeedToCallCalculation. I am assuming jalriFenStateScratchPad exists in NorsaVo.TalviRel with that constructor and field, and I still need to confirm that. OLTSTWA.Designer.cs itself doesn't create the pad, so for this file only the namespace and resource changes apply.

There are a few edge cases. Any .resx file that stores type names, or any code that builds type names as strings such as "NorsaVo.ZentaNex.EvvaLio.X", would break only at runtime. Reflection-based form lookup or serialized designer state both fall into that category, so I need to search the whole solution for the string EvvaLio. The embedded manifest resource names also change when the root namespace changes, and ResourceManager lookups depend on them. Callers outside this project that construct OLTSTWA or the other WA controls need their references updated as well.

For tests, the key point is that the WA controls can be instantiated under the new namespace and that InitializeComponent runs without a MissingManifestResourceException. Checking that cmdSearchForm, cmdFirst and cmdShowPDFMinMax end up with non-null images would confirm that resources still resolve. A reflection check that no public type remains in NorsaVo.ZentaNex.EvvaLio would catch anything I missed. A smoke test that opens a scratch pad from one of the WA screens would cover the jalriFenStateScratchPad swap.